The settings button on the map UI stops working once its panel has been disabled and enabled again. Clicking it after re-enable does nothing. It should open settings every time the panel is shown, however often the panel is hidden and shown again.

Right now Setup fetches the UIButton through GetUIComponent and adds OnSettingsButtonClicked as a pressed listener one time. OnDisable removes that listener, and nothing adds it back, so after a disable and re-enable the button has no handler. I want to re-register in OnEnable. OnEnable can run before Setup on the first activation, when settingsButton is still null, so I guard against null and leave the first registration to Setup.

The straightforward alternative is moving all registration into OnEnable. That depends on exactly when Setup runs relative to Unity's OnEnable, and I'd rather not rely on that ordering. To avoid stacking duplicate handlers, since OnEnable might also fire right after Setup, I clear with RemoveAllPressedListeners and then add once. That also clears any other listeners on that button, which is probably fine but needs a look. The Setup doc comment should be updated to match. A test should toggle the panel off and on several times and check that one press invokes the handler exactly once.